The three list-mode keys (AreaTimbres, AreaTransport, AreaDatamatrix in Texts.Literals, and the matching Type_de_* keys in Langue) are fetched through an unclear call instead of holding the values the list mode actually takes. Choosing a country or lot does not reliably make the matching list active. Price and series actions may then act on the wrong list. These keys should be the plain mode values "Standard", "Special_TP" and "Special_TN".

Today AreaTimbres, AreaTransport and AreaDatamatrix are shared properties that each return the result of a call into Global.a.f. Nothing in the code ties those results to the strings Collector.16 uses for the display mode. Collector.16 keeps its choice in a separate Orientation_30 field: "Standard" for a country or an ordinary lot, "Special_TP" for lot T.P and "Special_TN" for lot T.N. It hands that value to Changer_Type_Affichage, but the list mode 뀭꿿, which these keys are meant to match, is never set there. So after picking T.P, code that compares 뀭꿿 against AreaTransport probably does not see the Mancoliste as active.

I will make the keys constants holding exactly the Changer_Type_Affichage values. In Langue I will do the same for Type_de_catalogue, Type_de_collection and Type_de_timbre. Collector.16 then writes 뀭꿿 directly, and Orientation_30 goes away. A lot containing "T." that is neither T.N nor T.P must still leave 뀭꿿 unchanged.

Tests that choose neither a country nor a lot need 뀭꿿 set to "Standard". So does the removal case, which goes back through button C (Collector.53). The Albums test also changes: the first stamp choice no longer throws. New tests should check two things. With T.P chosen, pricing should act on the Mancoliste line and leave the Collection's price alone. With T.N chosen, the series box should mark the Dispoliste.